The dragon boat race test only checks that the leading team's boat is placed ahead. The race window should also show the teams' accumulated reward after a competition spin. Today the test host does not give that window its reward label and count-up, so the display goes untested.

Today the test host wires a label and a count-up for the accumulated reward only on the dragon boat main page. That block creates a UILabel part and a NumberAnimationCurve part, points the count-up at the label, and sets a one-second time, whole numbers and thousand separators. The league pre-race window has a near copy for its Master and Elite prizes, without the time. Nothing holds DragonBoatRacingWindow's m_TeamAcculatedRewardLabel and m_TeamAcculatedRewardAnimation, so the race window probably has nowhere to count the reward. Writing the same block a third time would be worse, so I'm pulling it into one CountOnLabel helper that the page, the race window and the league window all call.

The league prizes will pick up the one-second time. That should be fine, since the rank comment notes that a count-up of no time never plays, but I still need to check whether any league test expects an instant value. The helper must skip hosts that already have the count-up, as both old blocks did. In the race test, after the spin and the frames run, I'll assert that the race window's reward label reads "100". That value needs checking against what the fake spin actually awards.